EditableOrderDraft and several other ApplicationLayer files have piled up using directives that nothing in them references any more. The noise hides real dependencies, causes name clashes, and adds needless coupling to other namespaces. The wanted outcome is that each file keeps only the imports it actually uses, with behaviour unchanged.

The EditableOrderDraft partial class imports many namespaces that its code in this part no longer appears to reference: Core.Sorting, MailHandling, Ordering.OrderFileProcessing, ReadContexts, BusinessLayer.ReferenceData, TechnicalIssueHandling, Campaigns.DataSources, PriceListDiscounts, Univerzal, the two DalleZo price-list-discount namespaces, ManualDiscounts and Core.Mediator. I want to drop them and keep the rest, including the IndirectProducts alias. Because the class is partial, usings are per file, so removing them here cannot affect the other parts. Pruning by hand, namespace by namespace, is safer than a blanket tool pass across the solution, because removing one import can change which type an unqualified name resolves to.

Other files get the same cleanup. Where an ambiguity shows up, as with OperationLog and ISynchronization, I fully qualify the type instead of keeping an unused namespace. Extension methods are the edge case: a using that looks dead may still bring one into scope. The test is simply that the solution builds with no new errors or warnings and behaves as before.